The file with the system variables for the current provider measurement imports many namespaces it does not use. Among them are DataService.Rest, the REST attribute and data-type namespaces, PiWeb.Api.Common.DataRetrieval, PiWeb.InspectionPlan.Tolerance, and several Zenlelio.WELVIREL.Globals.SystemExpressions semantics and syntax namespaces. These produce warnings and hide the file's real dependencies. Only the imports the code actually needs should remain, and behaviour must not change.

Near the top, the file's using block brings in two groups I want to drop. The first is the DataService.Rest family: DataService, DataService.Rest.Attributes and DataService.Rest.Attributes.DataTypes, plus PiWeb.Api.Common.DataRetrieval and a SystemVariables.Attributes namespace. The second is PiWeb.InspectionPlan.Tolerance and the Zenlelio.WELVIREL.Globals.SystemExpressions namespaces for coordinate systems, measurements, sensors and syntax visitors. Other files in the same area are also getting their imports trimmed, so this fits a wider cleanup. The imports I keep are MeasurementService, NGPS.Data.DataBinding, PiWeb.Api.Common.Data, PiWeb.Api.DataService.Rest, PiWeb.Common and its Attributes and Localization, PiWeb.InspectionPlan, NGPS, NGPS.Data.Qdb.SystemVars.Implementation and NGPS.SystemVariables.

The risk is that a type or an extension method the file still uses only resolves through one of the removed namespaces. There is also a chance that two remaining namespaces define the same simple name. I would rather let the compiler decide than trust the IDE's greyed-out hints. Attribute types on the variable classes need particular care. The check is a clean build with no new errors or ambiguities. The existing system-variable tests still passing is the real proof, because the code itself does not change.